Twine stories saved with Windows line endings produce link entries with a trailing carriage return in domain and verb passages, so links fail to match passage titles. Separately, calling DebugPassage on a passage with no tags or no links throws instead of logging. Both cases should just work.

For passages tagged "domain" or "verb", the code splits body on the newline character only. When the source uses CRLF, every element but the last keeps a trailing "\r", so "[[Wake]]\r" yields a link that is not "Wake". I want to strip "\r" from body before splitting, rather than trim each element afterward, because trimming could also eat meaningful spaces, and LF-only input is unaffected. With ":: Start [domain]\r\n[[Wake]]\r\n\r\n" the links should come out as "Wake", "", "", matching how LF input already keeps empty entries. The tag-parsing path probably needs a check too, so a test should confirm crlf["Wake"].tags is "verb", "drama".

DebugPassage loops over tags.Length and links.Length directly. Passages without those tags leave links null (the existing test asserts passages["Run"].links is null), and tags can be null too. Guarding each loop condition with a null check keeps the rest of the output unchanged. A test should capture the log for an untagged, linkless passage and expect just the title and body.